When no feed text is shown, the ticker's measured text width comes out as 0, which breaks building the ticker bitmap. The bitmap-building routines also leak their GDI objects on every rebuild. The ticker should handle an empty text and release its drawing resources.

In the text-bitmap routine, m_nTickerWidth is set from the measured string width, and then it is used to work out how many repeats of the text fill the client rectangle. An empty pTextinTicker measures as 0, and a zero width probably leads to a division by zero or a zero-sized bitmap further on. I clamp the width to at least 1 with Math.Max. I prefer that to adding a special case, because the repeat loop can then run unchanged. The routine also never disposes g, g2, stringFont1, bgBrush or strBrush, so I dispose them before returning bm.

The image-based routine already disposes background, g2 and g. It still leaks font, bgBrush, strBrush and the per-item pbmp bitmaps in images, and these build up on every refresh. I dispose those as well, after drawing and before returning. Before doing that I need to check that nothing reads pbmp again once the routine returns. A test should build a ticker with an empty feed list and confirm that the bitmap builds and the ticker starts.